After a player logs out and the login screen shows again, UI effects played through UIFXManager stop working properly. The display screen is rebuilt at that point with a new camera, and the manager still points at the old, destroyed one. Effects should keep playing correctly across log-out and log-in.

PlayUIFX uses mUIFXCamera, which is probably cached once when the manager first finds the display screen, and it needs that camera to place effects, for example when converting a screen position to a world point. UIFXManager is a MonoSingleton, so it outlives a log-out. The display screen does not: it is made anew when the login screen shows again, and its camera is a new object. The cached reference then refers to a destroyed camera, and Unity's overloaded null check reports it as null.

The simplest fix is to re-fetch the camera lazily at the start of PlayUIFX whenever mUIFXCamera == null. I take it from ScreenManager.Instance.GetScreen(m_DisplayScreenRData).m_ScreenCameras[0], the same screen data the manager already holds. I could instead subscribe to a screen-rebuilt event, but this lazy check costs little and covers every path that recreates the screen. Other places that read mUIFXCamera outside PlayUIFX still need a look. A test should log out, log back in, play an effect, and check that it appears with no null-reference error. The related login tests also wait for the lobby and for popups to close before they continue.